The profile screen's code is hard to follow because many of its handlers and helpers have names that do not match what they do. The card-options popups on your own profile send the "open" button to a different handler than the rest of the own-profile card flow. Debug log lines still name a `modified` field where the code now uses `IsModified`. The layout refresh routine is built from a hand-written state object. I want names that say what each piece does, and the same names used in every part of the class. That way the next fixes to trading, gifting and theme handling are easier to make.

Today the own-profile card options popup is built in several branches. The choice depends on whether the viewer has a collected count, whether `starDustCount` is above zero, whether the card is collected, and whether `HasPremiumChoice` holds. In every branch the "socialcollectedcardopenv2" button is wired to `OnCardViewAsCollectedClick`. The "cardoptionssendasgift" button goes to `OnCardViewClickFromMyProfile`, and the gift-card button goes to `OnGiftCardClient`. Card tiles call `CollectedCardItemSelected`, and anthology achievement tiles call `AnthologyAchievementItemSelected` and `LoadThumbnail06`. None of these names says clearly what the handler is for. Several other names have the same problem: `QualityReductionForOtherPlayersProfileThemeDownloaded`, `OnGenericGetKeyFromStore`, `GetOwnedCardCount`, `UpdateProfileAnthologyCardsThreadSafe` and `GetOwnedSlots`.

The cause is simply drift. The class is partial and spread over several files, and names were never lined up with behaviour. I want each handler named for what it does. The tile click becomes `OnTradingCardClickFromMyProfile`. The gift-card button becomes `OnCreateGiftCardClick`. The achievement tile click becomes `OnAnthologyAchievementClick`, and the achievement tile content call becomes `SetContent`. The theme-trim helper becomes `UnloadUnusedAssetsAfterPublicProfileThemeTrim`. The profile UID input path becomes `OpenGamePasses`. The owned-count lookup becomes `GetOwnedCount`. After a failed theme download, the refresh becomes `RefreshTradingCards`. The anthology section's guard switches to `GetValidIdStrings().Count`.

The "open" button is the one place where I change the wiring and not just a name. I route it through `OnCardViewClickFromMyProfile` in every own-profile popup variant: the four-button, three-button, two-button-with-close and single-option ones. The send-as-gift button already uses that handler. Before I do this I need to check that `OnCardViewClickFromMyProfile` produces the intended result for both buttons. If it does not, open and send-as-gift would act the same, and I would have to revisit that. The labels, button order, `ShowUntradeConfirmPopup`, `ShowFriendsTutorial`, `ShowMissingGiftCardPopup`, `OnBreakCardClick`, the screen id and the trailing `0f, 28` arguments all stay as they are.

`LayoutRefreshRoutine` currently constructs `ProfileItem2.FriendRoutineState(0)` with `owner = this`. I would rather return `FriendRoutineState()` as an ordinary iterator method on the class, so that C# generates the state machine. Callers still get an `IEnumerator` that does nothing until it is driven, for example by `StartCoroutine`, so the doc comment only needs its first sentence reworded. That keeps the lazy start intact. The other choice would be to keep the nested state class and only rename its field, but that leaves the hand-rolled machine in place and brings no benefit.

These renames have to land in every partial file at once, or the class will not compile. The other parts need the same treatment. `OnCutsceneViewSelected` becomes `ViewPreviewCutscene`, `ApplyDownloadedProfileTheme` becomes `FriendsPopupIdLinkButtonClick`, and `OnTradingOkWhenNotInWishListClick` becomes `OnFriendRequestClick`. The craft checks move to `GetExchangeGiftPoints` and `IsCardLocked`, and the coroutine started when `Favorites.ActiveCount() > 1` becomes `ThemeRoutine`. Comments that name the old handlers must be updated with them. The debug strings that say `modified` should say `IsModified`, including the one in the add-friend-by-profile-id path in this file. I also need to check that nothing outside the class, such as prefab bindings or `SendMessage`-style string callbacks, refers to the old names.

A test should pin down the own-profile popup wiring. For each combination of collected count, star dust, collected and premium choice, it should check the number of buttons and which handler each button invokes, so that open ends up in `OnCardViewClickFromMyProfile`. It should also confirm that the layout refresh enumerator does no work until the first `MoveNext`. Finally, it should check that the anthology section is built only when `GetValidIdStrings` returns a non-empty list.